The SSH keys window code is hard to read in two places. In the key generation path, the comment text is captured into a one-letter local before the background work, so the closure's intent is unclear. In the key list, the local function that creates each action button is called Action. That name collides visually with the System.Action delegate type used in its own parameter list, so a reader can't easily tell what the calls do. I want clearer names here, matching the naming cleanup done in the credentials window, with no change in behaviour.

Right now the generate flow reads comment.Text on the UI thread into a local named c, then hands it to SshKeyMaterial.Generate inside a Task.Run lambda. The comment above it already explains why the text is read up front: a TextBox can't be touched from inside the lambda. The name c gives no hint that this is the captured comment. I'll rename it to commentText so the Generate call reads naturally. The capture stays where it is, outside the lambda and on the UI thread, because that is the whole point of the local.

The bigger readability issue is the local function Action(string text, Action<KeyRow?> run, bool needsSelection). The same identifier appears as both the function name and the delegate type of its parameter. The eight call sites, from Generate… through Delete, read like they are constructing delegates, not adding buttons to the panel. The credentials window has a similar static helper, also named Action, and it is getting the same rename. I'll call mine AddActionButton so both windows describe the helper the same way. I'm keeping it a local function rather than lifting it into a shared static. Its signature differs (KeyRow? versus CredentialRow), and it probably closes over locals such as the selection-driven enable logic, so sharing it isn't worth the churn.

The rename touches only the declaration and the eight calls. The argument lists stay unchanged. Each call still passes needsSelection, which the function stores in the button's Tag, and SelectionChanged still reads the Tag to enable the per-key buttons. Because the name is local, nothing outside this method can refer to it. The compiler will catch any call I miss. I should still search the method for stray uses of the old name before building. The comments around the helper talk about "the buttons" and the Tag, not the function name, so they can stay as they are.

There is no behavioural change to test directly. The existing self-test coverage of this window, if any drives it, should pass unchanged. A quick manual check is still worth doing: open the window with no keys and confirm only Generate… and Import… are enabled. Then select a key and confirm the per-key buttons enable. Generating a key with a custom comment should still store that comment, which confirms the renamed capture reaches Generate.